Zombies misbehave in several ways. Their health gets scaled even when no difficulty number was passed at spawn, and a value of zero would divide by zero. The critical-hit sound plays on every hit, not only on crits. Zombies can still grab players before the game has finished setting up, or after the team has been wiped. They also keep switching targets even though their current target is still close. Each of these should behave sensibly.

In the health setup the zombie checks instantiationData[0] against -1 and then divides the base health by that value. Any other non-positive value gets through that check. Zero would throw on the division, and a negative value would shrink health rather than raise it. I'll only apply the scaling when the value is strictly greater than zero, and reword the comment to match. The knockback path calls the PlaySound RPC with Sounds.CRITICAL before it branches on didCrit, so every hit sounds like a crit. That call belongs inside the didCrit branch, next to SpawnBloodCritical.

Grabs start from the collision handler through InitiateGrab. I'll add a guard before that call. It returns early when gameManager.firstTimeSetupDone is false, when victoryController is null, or when its state is TEAMWIPE. That stops grabs during setup and after everyone is down. The null check matters because the controller probably doesn't exist yet early in a match.

For targeting, the loop over OverlapCircleAll picks any Player that isn't the current target, so the zombie flips between targets whenever several players are in range. The simplest fix is to return early when the current targetPlayer's collider is still among the nearby results. That is better than rewriting the loop to rank players by distance. A null targetPlayer won't match any collider, so acquiring a first target works as before.

Tests should check that a spawn with data 0 or -1 leaves health unchanged. A non-crit hit should play no CRITICAL sound. No grab should happen before setup or during TEAMWIPE. A zombie with two players in range should keep its original target.